The Eliminar button in the document list windows (Orden de Compra, Entrada Suministros, Salidas, Proforma and Packing List) does not fully undo a document. Its detail lines can remain in the database. For supply entries and exits, the article stock and the kardex can stay changed after the document is gone. Deleting a document from any of these lists should remove the header and all its lines. Stock and kardex should return to where they were before the document existed, the same as when the document is deleted from its own form.

The existing logistics tests drive the real windows: they open the main window as a user, press menu buttons, find a row in a list and press buttons on it. Deleting from the five list windows has no test like this. I expect the list's Eliminar to work differently from deleting inside each document's own form. It probably removes only the header row, or removes rows without reversing the stock movements that lines of entries and exits caused. That leaves orphan rows in ORD_ORDEN_DETALLE, ENT_DETALLE, SAL_DETALLE, FAC_COTIZACION_DETALLE or FAC_PACKINGLIST_DETALLE, and for ENT and SAL it leaves the stock and kardex of the article shifted.

The cause is probably that each list window has its own delete code, separate from the document logic. I want the list's Eliminar to go through the same deletion path the document itself uses. That path reverses the stock effect line by line and then deletes the lines and the header, all in one place. The alternative is to add raw DELETE statements for the detail table in each list. That would clear the lines, but stock would still be wrong for entries and exits, and the rules would end up duplicated in five lists. Reusing the document's own deletion keeps a single source of truth. Each list still needs a look to see how it finds the selected number and whether it asks for confirmation first.

There are some edge cases. Orders, proformas and packing lists do not move stock, so deleting them must leave stock and kardex exactly as they were. Only the entry and the exit should change them back. The packing list probably joins to the client, so a header without CLI_CLIENTE might not appear in the list at all. The test data needs a real client row for that reason. Its lines carry weight in PACK_DET_PESO rather than a quantity column. The deletion also asks for confirmation, so the test has to answer that dialog with OK through the existing Respuesta hook.

The test inserts, for each of the five documents, a header with the next free number and two lines for ArticuloA, with quantities that differ per document. The entry lines add 2 and 3 and the exit lines take away 3 and 4. Before touching the interface, the test checks that stock equals the starting value plus 5 minus 7, so I know the setup really moved stock. Then, for each document, it opens the list from the main window and checks the new number is present. It presses Eliminar and asserts that no detail lines remain for that number.

After all five deletions, both Stock and Kardex of ArticuloA must equal the starting value. That pins down that the reversal happened and that the two records agree. The cleanup in Finally closes the main window and deletes any leftover lines, headers and the test client. That way a failure does not leave data behind that would break later runs or skew the next MAX-based number.